The death menu script guards its one-time score bookkeeping with a boolean named `Grabli`. That name does not say what the flag controls, and stray "//Addition" comments add clutter. The flag should get a name that states its purpose, and the noise comments should go, so the death-screen flow reads clearly. Behaviour must not change.

In `DeathMenuScript`, a private bool `Grabli` is set to true during initialization. It is checked at the top of `StartScoreCount`. When it is true, that block does the one-time work: it adds `CurrentScore` to the saved "TotalScore" in PlayerPrefs, clears the flag, and disables the health bar, the pause button and the score title. The name is unclear and says none of this. A reader has to trace the method to learn that it is a run-once guard for the first score count. I'll rename it to `FirstScoreCount` in all three places: the declaration, the initialization and the check/clear in `StartScoreCount`. I'll also drop the two "//Addition" comments, which carry no meaning.

This is a pure rename. I won't restructure the guard, for example by moving the total-score update elsewhere, because the rest of the project's cleanup is also limited to renames and dropping an unused local. The field is private, so nothing outside the class refers to it. It should be enough to confirm that the project compiles and that the total score is still added only once per death screen.